The C-string conversion helper in NativeHelpers is hard to read. It does pointer arithmetic through nint casts, reads bytes through sbyte-pointer offsets, and builds a temporary IntPtr before calling Marshal.PtrToStringAnsi. This should be expressed plainly without changing behaviour, so the conversion is easier to review and maintain.

Right now the helper finds the length by casting both pointers to nint and subtracting. It copies each byte by adding the index to (nint)cstr, re-casting to sbyte*, dereferencing, and casting to byte. On the non-UTF-8 path it wraps cstr in a new IntPtr built from a void* just to hand it to PtrToStringAnsi. None of this is wrong, but the casts hide intent. Since cstr and ptr are probably both sbyte*, I can subtract the pointers directly, index with cstr[i], and cast cstr straight to IntPtr. That is clearer than keeping the nint detour.

Semantics must stay identical. The byte-pointer difference still excludes the terminator, so an empty string still gives num 0. Casting a negative sbyte such as -61 to byte still yields 195, as the comment says. A test should check an empty string, a multi-byte UTF-8 string with high bytes, and the ANSI fallback path, and confirm each returns the same strings as before.